A player whose saved password is now rejected by the server at startup gets no message telling them it's wrong. The saved credentials are quietly cleared, and the login timeout can still fire afterwards and bring up the network-problem popup. A locked account has the same gap. The wrong-password notice should show in both cases, with no network popup following it.

In UserManager, when the server refuses the stored pid/pwd, the two branches around the automatic login clear both PlayerPrefs entries and stop there. No Tip is raised, so the player is left at the login screen with nothing explaining why. In the shared handler that shows the localized error text and clears the credentials, the LoginOverTime invoke is still scheduled. When it fires later, it probably shows CheckNetwork's popup, which tells the player the connection failed when the real problem was the password. My plan is to call Tip("NOTICE_WRONG_PASSWORD") in both refusal branches and to CancelInvoke("LoginOverTime") in the error handler, so the refusal is treated as a finished outcome. I'm choosing this over lengthening or dropping the timeout because the timeout still matters for real network stalls. I still need to check how a locked account is reported and whether it reaches that same handler.

The tests should pin down three things. First, a kept password the server refuses shows exactly the localized NOTICE_WRONG_PASSWORD text after waiting long enough that a timeout would have fired, with the network popup and loadingGo both inactive. Second, a store record with Lock set to 1 makes a manual login fail with that same message. Third, the loading indicator is hidden in the locked case as well.